The prefab cars from GamePrefabs are bare objects today. A menu car has only a MeshRenderer, and a race car is an empty GameObject. Because of this, the garage cannot paint, sticker or upgrade the selected car, and races have no car gameplay behaviour. Both kinds of prefab need to carry what the menu and race code expect.

Right now the menu car prefab adds a MeshRenderer with no material, and the race car prefab is just `new GameObject("Car" + nCar)`. The bottom bar is being wired to apply paint, stickers and upgrades to `m_context.selectedCar`, and the menu tests step into the garage. That code probably looks up the custom and upgrade components on the car and writes a colour to its body material. Against the bare prefab it would find nothing, or fail on a null material.

I'm giving the renderer a real material from `Shader.Find("Diffuse")` so that a colour change has something to write to. I'm also adding lwCar_Custom with BodyRenderers pointing at that renderer, plus lwCar_Upgrades. The race prefab gets lwCar_Gameplay. Everything is still built inside `EngineHost.PrefabScope()`, as before. I still need to check whether those components' Start or Awake expect further children such as wheels or sticker renderers. A test should open the garage, paint and upgrade a car, and then assert that EngineHost.Exceptions stays empty.